The routine that turns IRC mIRC-style colour codes into HTML spans is hard to read. Its variables are named number1, number2, regexP, regexI and intString, so it is not clear which value is the foreground colour and which is the background. Each loop also casts an untyped match into a second variable, and each loop writes its pattern out again instead of reusing the one it already has. I want this cleaned up so the intent is obvious to the next person who touches it. The HTML it produces for any input line must stay exactly the same.

Right now the method makes two passes over the line. The first pass finds every \x03 followed by one or two digits, a comma, and one or two more digits. For each one it reads the two numbers and replaces the first remaining occurrence in retval with a color span nested around a background span. The second pass does the same for a bare \x03 plus one or two digits and emits a single color span. The logic works, but the names hide it. number1 is really the foreground colour and number2 the background. regexP and regexI only hint at "pair" and "single". intString holds markup, not an integer. Each loop also writes its pattern literal a second time inside the `new Regex(...)` call, so the two copies could drift apart.

I'm keeping this a pure rename-and-tidy with no behavioural change. Typing the loop variable as Match removes the cast and the extra temp variable. Passing colorAndBackgroundCode and colorCode into the Regex constructor gives each pattern one source of truth. intString becomes spans, and its null initialisation goes because the value is assigned straight away. I'm deliberately not reworking the replace-first-occurrence approach into a single Regex.Replace with a MatchEvaluator. That would be cleaner, but it risks subtle output differences, for example in ordering or in how the second pass sees text the first pass has already rewritten, and it goes beyond a readability change.

The edge cases stay as they are. The two-number pattern must run first, because the single-number pattern would otherwise swallow the foreground half of a pair. A test should pin the exact HTML for a line with a fg,bg code, a line with a lone colour code, a line mixing both, and a line with no codes. That way the rename is proven to leave the output unchanged.